In the Salesforce status-check code, the successful-path log entries (the batch-progress entry with ErrorID 5414 and the "Estrazione dati completata correttamente!" entry with ErrorID 5415) are held in a variable named exceptionLog1. That name suggests an error, which misleads anyone reading or maintaining the code. Rename it so it describes a normal status log, with no change in behaviour.

In both the job-status method and the batch-ID method, once the HTTP response is read, the code builds a DataExchangeWriteLog with ProcessName "SalesForce GetStatus". It sets an ErrorID of 5414 or 5415 and a message, either jobStatus.numberBatchesCompleted or the Italian completion text, then calls WriteLogEntry. These are success and progress records, yet the local is called exceptionLog1, as if it came from a catch block. The "1" suffix also hints at a numbered series that does not exist. The risk is that a maintainer thinks this path is handling an error.

I'll rename the local to statusLog in both places. I'm leaving the properties, the ErrorID values and the message text untouched, because whatever reads those logs probably filters on them. The existing comment about a null deserialisation throwing and being caught under the same ErrorID stays as it is. I'm not touching that behaviour in a rename-only change. Each variable is local to its own block, so there are no other references to update. No test is needed beyond checking that it compiles and the log output is the same.